The send-with-confirmation workflow decides wrongly whether a non-retriable send result has an unsettled outcome. It compares the reason against `OutcomeUnknownReason.Unknown` and not against the "no reason" value. So the pending-versus-failed choice can be inverted. Other commands also compare against stray enum names that do not exist. The enum's "no reason" member should be used consistently, and the project should build cleanly again.

For a non-retriable send status, the workflow sets `settlesOutcomeUnknown` by checking `result.OutcomeUnknown != OutcomeUnknownReason.Unknown`, and the comment above it says the same thing. The enum's "nothing unknown here" member is `None`, and the CLI commands now compare against `OutcomeUnknownReason.None` as well. With the current check, a result with no unknown reason counts as unsettled and becomes "pending". An actual Unknown reason falls through to "failed". I will compare against `None` and fix the comment, so that only a real reason gives "pending" and `None` gives "failed". The sibling commands that used `OutcomeUnknown.None` or `ConfirmationOutcome.NotApplicable` need the same correction, because those names don't match the enum.

In the receive branch, the block that handles status 000 with no attachment declares its own `elapsedSeconds`. That name probably collides with a local of the same name in an enclosing or earlier scope in this method, so it may not compile. I will rename it to `pendingElapsedSeconds` and pass it to `ElapsedSeconds`. The value stays `WorkflowTiming.GetElapsedSeconds(submittedAtUtc)`, so behaviour does not change.

A test should check that a non-retriable send with `OutcomeUnknown == None` gives workflow status "failed", and that any other reason gives "pending". It should also check that a receive of 000 with no payload still records the reply as outstanding with the elapsed time filled in.